Reading an e-invoicing receptor back by the id its insert returns gives the wrong record. ListKey matches on the identification number instead, so it can return a different receptor that shares that number. Looking up a receptor by its id should return exactly the receptor created with that id.

Today TReceptor_FE.ListKey builds a select over Receptor aliased as A and filters on A.NumIdentificacion equal to _Cols.NumIdentificacion. Callers, such as the service's Receptor_ListKey, hand in the id that Receptor_Insert answered with ("ID:" plus the id). The lookup ignores that id and matches on the identification number, and the doc comment even says it loads the first receptor with that number. When two receptors share a number, or when the caller fills only Id, the wrong row comes back or nothing does.

I'll switch the filter to A.Id against _Cols.Id and correct the summary to match. Keeping the number match and adding Id on top would still break callers that set only Id, so Id alone is the key. A test should insert two receptors and read each back by the id its insert returned, then check the name. How the service fills Col.Id from the string it receives probably still needs a look.